The random pauses between page and auction requests are written in a muddled way. `ranWait.Next` already returns an integer, yet in several places the delay is stored as a `double` and converted back with `Convert.ToInt32` before sleeping. In another place the result is wrapped in an extra `Convert.ToInt32`. When the database file is rewritten, the stream is also closed a second time after its `using` block has already disposed it. I want this cleaned up so the waits behave exactly as they do now, with the logged number and the actual sleep clearly the same value.

Each search routine pauses a random amount between requests. The code reads "aukcja_czas_od" and "aukcja_czas_do" from the current line via `f1.getParamFromLine`, converts each to `Int32`, and passes them to `f1.ranWait.Next`. It logs the chosen value with `about.jezyk[181]` and `about.jezyk[38]`, then calls `System.Threading.Thread.Sleep`. `Random.Next(int, int)` returns an `int`. In the pagination branches guarded by `pag>1`, that value is widened to a `double` and then converted back with `Convert.ToInt32` just for the sleep. The earlier auction branch instead wraps the whole `Next` call in a redundant `Convert.ToInt32`.

The trips through `double` and `Convert.ToInt32` add nothing. A `double` holding a whole number rounds back to itself, so behavior is not wrong today. The problem is that the reader has to check that the logged value and the slept value match, and has to wonder whether fractional milliseconds were ever intended. Declaring `sleeptime` as `int` and passing it straight to `Thread.Sleep(int)` states the intent directly. There are five pagination sites with the same double-based shape plus the one auction-wait site, and I'll make them all identical.

I considered pulling the repeated "read bounds, pick, log, sleep" sequence into a helper on `f1`. That would be the bigger cleanup. But the task is about clarity of types, and a helper would touch many call sites and change how the code reads across the file. I'll keep each site inline and only fix the type.

Edge cases stay as they are. `Next(min, max)` throws if min exceeds max, and the upper bound is exclusive. Those semantics don't depend on the storage type, so nothing changes there. Logging also stays the same. String concatenation of an `int` prints the same digits as a whole-valued `double` under normal cultures, and the auction site already uses `Convert.ToString(sleeptime)`. Negative or malformed configuration values behave as before, since the `Convert.ToInt32` calls on the parsed strings stay in place.

The second part is the database rewrite. `using (fs = File.Create(f1.dbPath)){}` creates or truncates the file and disposes the stream at the end of the block. The following `fs.Close()` then runs on an already-disposed stream. It is harmless, but redundant and confusing, because it suggests the `using` block wasn't enough. I'll drop the extra close. The next `using` reassigns `fs` to a new `FileStream` in `Append` mode, and the `StreamWriter` wraps it. The truncate-then-append order, which the existing comment explains, stays intact.

No other code needs to change. A test should pin down that with bounds such as 1000 and 2000, the value logged is the same one passed to `Sleep` and falls in [from, to). It should also check that rewriting the database file leaves it truncated and then filled by the append. Probably the simplest check of the file step is to write known content, run the rewrite, and compare the result. Before relying on such a test I still need to confirm that `ranWait` is a plain `System.Random`.